The sign-up and sign-in tests treat an error dialog as closed only after "button OK". They never check that pressing back leaves the dialog showing. A user who presses back on an "already registered" or "Email/Password invalid" error should still see it and have to confirm with OK, and the tests should guard this.

Right now the sign-up test reaches the "already registered" dialog, then goes straight to "button OK" and retries with joeplayer. The sign-in test checks for "Email/Password invalid" and then taps OK at once. Neither test ever presses back while the dialog is open. So if the dialogs became dismissible by back, or back started leaving the activity, both tests would still pass.

In the sign-in test I'll send "back" and then assert again that "Email/Password invalid" is still on screen before tapping OK. That pins down that the dialog survives a back press. In the sign-up test I'll put "back" ahead of "button OK" in the existing Do call. If back closed the dialog, the OK step would probably fail, and the later checks for CreateCharacterActivity would catch any stray navigation. I could add a screen assertion there as well, but the sign-in case already checks the text explicitly. The Game helper appears to support a plain "back" command, but that still needs a look.